When a user asks for help on a focused control that has a name but no Tag, while its parent does carry a help file Tag, the form crashes with a null reference instead of opening the parent's help file. Help lookup should fall back to the parent in that case.

The outer guard in both help handlers lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch, though, only checks that ActiveControl.Name is non-empty before calling Tag.ToString(). Most designer-created controls have names, so a named control with a null Tag whose parent has a Tag reaches that branch and throws, and the parent fallback is never tried. The fix is to also require ActiveControl.Tag to be non-null in that first condition, so the else-if on Parent.Tag handles it.

The same block appears twice in the file, so both copies need the same guard. I keep the Name check rather than replacing it, to leave the existing priority intact. A remaining case is a control with a null Tag whose parent's Tag is empty text; that now leads to the parent branch's own comparison and probably needs a look. A test should focus a named, untagged control inside a tagged parent and expect the parent's help file name.